The device lock-state enumeration now uses one consistent set of names across the DTM library. This SIL check still compares against the old SIL member, so it no longer matches the states the device reports. The setup-assistant PIN versus string-identical choice must again follow the SIL parameterization state.

Today the branch compares arg.Context.OnlineInfo.LockState with DeviceLockStates.Sil. When ValueToCheck is "SetupAssist_Pin", result is true only on equality. When ValueToCheck is "SetupAssist_StringIdentical", result is true only on inequality, so the two targets are exact complements. The surrounding code is moving its lock-state references to the new enum names. SIL-related checks elsewhere now compare against parameterizationSIL, for example the escalation in connection state 1 and the SIL-locked tests. Sil is probably gone or meaningless in the reworked enum, so this comparison has to point at parameterizationSIL too. I keep the == and != pair intact so the complement still holds.

One thing still needs a look. With connection state 1, other code rewrites parameterizationSIL to silJumperLockedUnlocked. I should check whether this check is also meant to match that variant, and not silently settle it here. A test should pin both branches. With the lock state set to parameterizationSIL, the PIN target should be true and the string-identical target false. With any other state, the results should be reversed.